The TeczkaPlikiViewInfo class still names its InitContext and CreateView handlers MyViewInfo1ViewInfo_*, which is a leftover template name. That makes it hard to tell which view a handler belongs to when reading code or stack traces. The handler names should match the class's own view name, TeczkaPliki.

At present, InitializeComponent sets ResourceName to "TeczkaPlikiViewInfo" and wires InitContext and CreateView to MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. The InitContext handler adds Params to the context with TryAdd. The CreateView handler reads those Params. If none are present, it leaves args.View unset. None of that behaviour needs to change. The only problem is the generic template name, which the PracownikNetAktaOsobowe view info also uses, so stack traces and searches across these views are ambiguous.

I'm renaming both handlers to TeczkaPlikiViewInfo_InitContext and TeczkaPlikiViewInfo_CreateView and updating the two subscriptions in InitializeComponent to match. Both methods are private. The only references I know of are those subscriptions, but I should search the project for any other use of the old names before renaming. The PracownikNetAktaOsobowe view info gets the same treatment in its own file. No behaviour changes, so a test only needs to confirm that the view still initialises Params and creates its view as before.